The HA_11_22_0401_FMP5x device model sources carry long, messy using blocks. Some are plainly unused, and one line crams several directives together. Because the code sits under ZenbeFen.Components.BrinoLin, a bare BrinoLin.Extension reference can bind to the wrong root namespace. The imports should be trimmed to what each file needs and should always resolve to the root BrinoLin.Extension namespaces, so the model builds cleanly and stays readable.

In this file the top of DatasetOnlineMenuContainer imports sixteen BrinoLin.Extension namespaces. These include ViewModel, ProtocolIndependent and its StandardizedParameters and ConstantUnits children, Proxies, the EDDDataObjects family, and Types with Types.Attributes.ParameterSet. One physical line chains about seven using directives back to back. The class only derives from HARTOnlineSessionBase and uses the CCL alias for the command-handler lists. I expect it to need just DataObjects, DataObjects.Attributes, ProtocolSpecific.HART and DataObjects.Framework, and I keep only those. The sibling files in the same namespace put their usings inside the namespace block. There, BrinoLin resolves first to ZenbeFen.Components.BrinoLin, so I qualify the non-alias ones with global::.

Here the directives sit at file scope, so global:: is not strictly needed for them. I still write the Framework import with global:: so it reads the same as the other files and does not break if it is ever moved inside the namespace. I leave the CCL alias as it is. Pruning carries a risk: a type in the partial class body may come from a namespace I drop, such as ProtocolSpecific.Common or ConstantUnits. Those references need a look before I cut them. The test that matters is that the whole project compiles with no unresolved or ambiguous names. DatasetOnlineMenuContainer and its other partial pieces should also behave as they do now.